The mappers that build labour lines reach the damage estimate through `assessment.Root.Assessment`. They also import the Features substitution namespaces. Both no longer match the entity model: `Root` is now itself the assessment, and the Features dependency is being dropped. As things stand the mappers don't fit the reshaped model. They need to work against it so the project builds again and labour hours are still computed from the non-paint-time basis.

Today this mapper gets the assessment part through `assessment.Root.Assessment`. It then reads `NonPaintTimeBasis` from `assessment.Root.Assessment.DamageEstimate.Calculation[0]`. That value divides `WUCount` to get `WHCount`, rounded to two decimals away from zero, and it falls back to 0 when the basis is null. The document root is now the Assessment entity itself, so the extra `.Assessment` hop no longer fits. The fix is to drop that one level: `assPart` becomes `assessment.Root`, and the basis is read from `assessment.Root.DamageEstimate`. I could keep a helper or shim property named `Assessment` on the root, but that would only hide the model change. Removing the hop directly is simpler.

This file also imports the Features substitution entity and repository namespaces. Those are probably unused here and are tied to the dependency being removed, so they go. The same nptBasis expression appears in the sibling mappers, and each of them needs the same edit along with its stale usings. Other spots that no longer match the entity model, such as the `ToXml` flags and the salvage enum names, probably need a look too. A test should pin that `WHCount` equals `WUCount` divided by the basis, rounded to two places. It should also cover a null or zero basis yielding 0.